Two smartcard tests in the WinApp test suite write their fake card data to temp files named only by a number ("registration-card-23.txt", "registration-card-28.txt"). The numbers say nothing about which test owns the file, and they could collide with other tests or drift out of sync with the test order. Each test should use a temp file name that describes its own scenario.

Each smartcard test builds a card file in Path.GetTempPath(), writes ID and NAME_TH (and, in the second test, other fields) into it, and points SCAPI_CARD_FILE at it before calling btnSmartcard_Click. The first test loads record 3100000000128 and then reads the card again. The second writes a full eight-part ADDRESS plus NAME_EN, BIRTH, ISSUE, EXPIRE, CARD_NO, FATHER, MOTHER and PIN. Both use numbered names (23 and 28), probably an ordinal of the test in some list. If tests are reordered, or another test reuses a number, two tests could write the same path. With parallel runs they could overwrite each other's card data and fail for no clear reason.

I'll name each file after its scenario: "registration-card-saved-again.txt" for the reload case and "registration-card-full-address.txt" for the address case. I'm keeping a fixed name rather than switching to Path.GetRandomFileName. Fixed names leave the file easy to find when a run fails, and they stay in line with how the other tests in the file probably name theirs. I still need to check that no other test already uses these two names. Only the path string changes, so the file contents, the environment variable and the assertions stay the same.